In the CallaNix prescription screens, opening or creating a customer file (Kundenakte) for a scanned prescription fails when no FiveRx dispensing record matches the image's Muster-16 id. This happens for prescriptions from the missing-data list. Users hit an error instead of getting the entry dialog. The customer file should still open. When no record exists, the dispensing date should be asked for in the entry dialog, and the Kasse IK should be left empty. These prescriptions are exactly the ones that need manual handling, so this matters.

Each handler that opens a customer file follows the same steps. It looks up the FiveRx record with GetFiveRxDataForAbgleich (or getFiveRxDataForAbgleich in the other form). It then reads getAbgabedatumAsDateTime() and kassenIK from the result without checking it, and passes both to ShowOrCreateNewKundenAkte or doNewKundenAkte. The lookup can return null for images with no matching dispensing record, and the code comments already admit this for the missing-data list. In that case the dereference throws before any dialog appears.

I could skip the Kundenakte when there is no match, or show an error. But the point is to let users work on exactly these prescriptions. So I keep calling the create path and pass placeholders: DateTime.MinValue for the date and 0 for the Kasse IK. The entry dialog probably has to treat DateTime.MinValue as "not known" and ask for the date. I still need to check that it does this and does not prefill or save MinValue, and that an IK of 0 is not stored as a real Kasse. The same null guard belongs in both forms and in every handler, for the unchecked and checked images alike, and the comments should describe the new behaviour. In the tab-change handler, currentListOfFlatRezepten also has to follow the selected page. Otherwise ShowOrCreateKundenAkte reads the current image from the wrong list.

Tests should cover two cases. First, an image with no matching FiveRx record opens the dialog without an exception and asks for the date. Second, a matched image still passes its real date and IK through. A further test should check that switching to pageUngeprueftSonstige selects listOfRezepteUngeprueftSonstige.